The mail filter reads as if it fetches only unread messages with the file extension, but it actually returns every message containing the subject text, read or not. That misleads anyone maintaining the fetch. The filter should plainly express what it really selects.

Right now `_ErstelleFilterFuerMailAbruf` chains `NotSeen`, a `MessageContains` on `DateiEndung` and a `MessageContains` on `BetreffzeileSuchText` with `And`, then adds `Or(MessageContains(BetreffzeileSuchText))`. The first branch already requires the subject text, so it is a special case of the second. The whole expression therefore reduces to "message contains the subject text". The unread and extension conditions never narrow anything, and the comment explains the precedence without saying that the result makes them pointless.

I am replacing the expression with the single `MessageContains(BetreffzeileSuchText)` it already equals. That keeps the server's selection the same and sends a simpler query. I am not putting back a real unread or extension restriction, because that would change which mails are fetched. The file extension is probably checked when attachments are saved, which I still need to confirm. A test should show that messages containing the subject text are fetched whether they are read or unread and with or without the extension, and that messages without it are not.